Several locals in the report property code have meaningless names such as asd, hh, aha and ff. The same code handles the written exam percentage for a main elective subject, the filled-in subject announcement text, and the language suffix that picks a code page. Anyone reading it has to trace each value back to where it comes from to learn what it holds. These locals should have descriptive Slovak names that match their content. Behaviour and output must stay exactly as they are. This is a readability cleanup only.

The code is correct, but several locals hide what they mean. In the maturita branch, asd holds the trimmed p_pisomna_ value and hh holds that value parsed to a double after stripping '%', with -1 as the not-a-number marker. In the announcement branch, aha is a copy of hlaseniePredmetu that gets {nazov}, {jazyk}, {datum} and {cislo} replaced before it goes into res. Near the end, ff is what Tools.StripLangGetLang returns for znamkaProp, and it is passed to FixCodePage as the language. I'm renaming these to pisomna, percenta, hlasenie and jazyk. That matches the Slovak identifiers around them, like hlaseniePredmetu, datumSlovom and cisloListu, and it matches the same kind of cleanup going on in the related files (nazovALT, tvarMuz/tvarZena, predmetIDSlotu, rocnikText).

I'm only renaming here, not restructuring. Folding hlasenie into a single expression, or replacing the -1 sentinel with TryParse, would change more than this cleanup is meant to change and would make the change harder to review. The comparison with -1, the one-decimal formatting, the order of the Replace calls and the empty-string check before FixCodePage all stay exactly as they are.

The risks are a name clash with another variable in the same scope, or a reference I forget to update. The compiler will catch both. I still need to check that none of the new names shadow anything in the enclosing methods. No test should see any difference. Existing report output for a main elective subject with a percentage, a templated announcement, and a language-suffixed property should produce the same strings as before.